The customer master page's code-behind uses several local variable names that hide what the variables hold. The formatted timestamp passed to the audit log in the add, update and delete paths is called `destttime`. The flag that records whether a customer has a job in an active status is called `Value`, which is easy to confuse with `hdnpwd.Value` and other `.Value` properties. The per-row checkbox in the grid's row handler is called `chkAll1`, as if it were the header's "select all" box. Please rename these so the code reads clearly. Behaviour must not change at all.

There are three unclear local names to fix. In the add, update and delete handlers, each path builds `dtt` from `System.DateTime.Now` and formats it as "MM/dd/yy HH:mm" into `destttime`. That string goes to `objFunction.Insert_AuditData` as the timestamp argument. "destttime" looks like a typo of something, and it is unclear what it was meant to say. Since its only job is to be the audit timestamp, I'll call it `auditDateTime` in all three places so they stay consistent.

The second name is in the method that runs `sp_tbCustMaster`. It declares `bool Value = false` and walks the rows of the first table. When a row's Status is "Assigned", "ReAssigned", "Tested", "Released" or "ReleasedAndPrinted", it sets the flag to true. After the loop, if the flag is still false, it enables the update textboxes such as `txtUpdateName` and `txtUpdateAddress`. So the flag really means "this customer has work in progress". Naming it `Value` is unhelpful, and it also clashes visually with members like `hdnpwd.Value` in the same class. I'll rename it `jobInProgress`.

I'll leave the surrounding logic alone. The `if (Value == false) { Value = true; }` guard is redundant. The comparisons against false could be negations, and the long chain of `Convert.ToString(...)` calls could be pulled into a local. All of that is tempting to tidy, but this task is only about names, and mixing in logic edits would make the review harder. The renamed condition keeps the same check against false, so the enabling branch behaves exactly as before.

The third name is in the grid's row-bound handler. For Normal or Alternate rows, it finds the "Chk" checkbox in cell 1 and the "ChkAll" header checkbox. It then wires the row checkbox's onclick to `ChildClick` with the header's ClientID. The row checkbox is currently `chkAll1`, which reads like a second header control. I'll rename it `chkRow` and keep `chkAllhead` as it is. The control ID strings "Chk" and "ChkAll" must stay unchanged, because the markup and the client script depend on them.

Edge cases are minimal because all of these are method locals. I need to make sure each rename covers every use inside its own scope. Each audit block declares its own `dtt` and timestamp local, so renaming them independently causes no collisions. I'll also check that no other local in those methods is already named `auditDateTime`, `jobInProgress` or `chkRow`. The flag never leaves its method, so nothing else in the project needs to change.

For verification, a build is the main check, since a missed reference won't compile. Functionally, a few things should behave as before. Adding, updating and deleting a customer should still write an audit row with the same timestamp format and the same category, comment and status arguments. A customer with a job in one of the five listed statuses should still have the update fields left disabled. One without such a job should get them enabled. Clicking a row checkbox should still call `ChildClick` with the header checkbox's client ID.